On the product detail content view, setting or binding the ticket button's text and visibility has no effect. The button keeps its original label and never shows or hides. Pages that use the view need these two properties to actually drive the button on screen.

Right now `TicketButtonTextProperty` and `ShowTicketButtonProperty` are registered as plain bindable properties with only default values. Nothing reacts when their values change. The CLR wrappers probably just call GetValue/SetValue, so a page can bind `TicketButtonText` or `ShowTicketButton` and the value gets stored, but it never reaches the named `TicketButton` or `TicketButtonGrid` elements in the view's XAML. Unless the XAML binds those elements back to the view itself, which I should confirm, the values go nowhere.

The smallest fix is a propertyChanged callback on each property. One pushes the new string into `TicketButton.Text`, the other pushes the new bool into `TicketButtonGrid.IsVisible`. That is more direct than setting the BindingContext or using x:Reference bindings in XAML, which could fight with the BindingContext a consumer passes in. A callback only fires when the value changes, so the defaults ("" and false) are never applied this way. The XAML's starting state therefore needs to match them. A test should set each property and check the child control updates, including toggling visibility back to false.